Two parts of commission approval do not work. First, approving results sends no notification at all, because the approval-email step is empty. Approvers and finance expect one message that says who approved and lists each approved result: dealer, schema, element, amount and status. The SMTP server and the sender and recipient addresses should come from the environment. Second, listing commission cycles with any dealer filter (dealer code, distributor, area, region or segment) returns nothing. It should return the cycles of the matching dealers, the same way the payout view filters.

`SendApprovalEmail` is only a stub today. The approval flow calls it after the updates for each schema or transaction, so approvals go through silently. I want it to build one plain-text body. The body starts with "Commission results approved by" and the approver's name. It then has one line per `EvaluationResult`, giving the dealer, schema name, element name, the amount to three decimals, and the status cast to `StatusEnum` so the name prints rather than the number. I send it with `SmtpClient` using `SmtpHost`, `SmtpPort`, `MailFrom` and `MailTo` from the environment. That matches how the service already reads its connection string. Reading `Schema.Name` and `Element.Name` probably depends on the context's lazy-loading proxies. I still need to check that the results passed in are tracked entities and not detached copies. If the port variable is missing, `int.Parse` throws, so deployments have to set it.

The empty listing has a simple cause. In the commission-cycle listing, `dealerCodes` is always an empty list, and only `hasDealerFilters` is passed on. With the flag on, `GetCommissionCycles` keeps a schema only when an evaluation result's dealer is in `dealerCodes`. With the flag on and an empty list, that condition can never be true. I could move the dealer matching into the repository, but the dealer attributes live in the lookup system, not in this database. So the better fix is to resolve the codes up front through `LopkupsIntegration.GetRequesterDetailsWithFilter`, which is the approach GetPayout is meant to use. The lookup already treats a blank code or distributor, an area of "0", and a region or segment of 0 as no filter. If the lookup matches no dealers, the result is correctly empty.

Tests should check three things. A filtered listing returns only the cycle schemas that have results for the matching dealers. An unfiltered listing is unaffected. The approval email has the header plus one correctly formatted line per result.